The Azure Service Bus subscription listener in IXRIRIX.Cloud.Azure.Misc has two naming slips that make it harder to read and search. The subscription client field is spelled with a lowercase "c", unlike the other camel-cased fields. The message handler's cancellation-token parameter has a placeholder name that says nothing about its purpose. Please bring both names in line with the file's conventions, and keep the behaviour exactly as it is.

The class keeps its Service Bus client in a private field named _subscriptionclient. It is assigned when the SubscriptionClient is built from the SAS token provider, used to call RegisterMessageHandler, and read in Dispose, where CloseAsync is started through Task.Run without being awaited. Every other field, such as _disposeHttpClient and _httpClient, capitalises each word after the first, so the lowercase "c" stands out and is easy to miss when searching for "subscriptionClient". MessageHandler also takes its CancellationToken as arg2, which looks like a leftover positional name and hides what the argument is. I am renaming the field to _subscriptionClient and the parameter to cancellationToken. Both are purely cosmetic and change nothing at runtime.

The field is private, so the only uses to update should be the assignment, the registration call and the close in Dispose. A build will catch any I miss. The parameter is local to MessageHandler. As far as I can tell the body does not use the token, so only the signature changes. The method is passed to RegisterMessageHandler as a method group, so the parameter name does not affect that binding. I am leaving the fire-and-forget close, the logging order and the case-insensitive matching alone, since they are outside this cleanup. No new test is needed. The existing tests for subscription setup and disposal should still pass unchanged, and that is what confirms the rename did not alter behaviour.